The 3215 property-tax-on-value form of the TaxGold3 VariousIncomeTax report has no automated check of two behaviours. One is the number of taxable months filled in for a property acquired before the tax period. The other is the refusal of a line whose period does not end on a month's last day, even when that line is being saved over again. A regression in either would mean wrong tax or an invalid filing going through, so both should be covered by tests.

The test class already drives reports through Filing.File with a DefaultReportUI callback, using Filing.Set, Filing.Get and Filing.Enter, and checks messages via Host.Message.Shown. I am adding one Fact that covers both rules on form 3215. I set the period to 2026-01-01 through 2026-06-30 and the acquisition date dtpCSQDRQ to 2025-09-15, which is before the period. Then I read txtJSYFS. Since the property was owned the whole time, the months should be all six of the period. I parse it as decimal because the field may be formatted with decimals. Next I fill name, value and months and press Enter on txtBQJMSE to save a line.

The second rule is about editing. I probably need to confirm in the report code that setting txtXh to "1" reloads the saved line for editing. I re-enter the same data and move the period end to 2026-06-29, which is not a month's last day. Entering again should still show "税款终止日期错误！". The risk is that the date validation only runs for new lines and is skipped on the update path. Checking both rules in one filing keeps the setup short. The months assertion uses the value read before I overwrite txtJSYFS myself.